The three FMS read operations (read by index, read by sub-index, and get object description) should all behave the same way. Today the read-by-index path has a shared helper, but its parameters are typed for index reads only, so the sub-index read does not fit it cleanly. GetObjectDescription carries its own full copy of the transaction and error handling. I want all three to follow one path: the same communication-state check, the same treatment of aborted transactions and FMS errors, and the same "no data returned" failure. Then a fix to that logic applies to every read.

Today ExecuteRead takes a CSDKFFFmsReadIndexRequest plus a separate ISDKFFFmsServiceError argument, and both callers pass the request object twice. It checks _bCommunicationAllowed and registers a CSDKAsyncStatus with AddTransaction. It then runs the request through _SDKCommServer.AsynchronousTransaction, waits, and removes the transaction in a finally block. After that it checks, in order: the status is SDK_ASYNC_STATUS_COMPLETED, ErrorType is SDK_FFFMS_NO_ERROR, and ReplyData casts to a non-null byte[]. Each failure throws a CFFCommunicationException built from the error object. GetObjectDescription repeats all of this line for line with a CSDKFFFmsGetOdRequest, building its exceptions from the request itself.

The problem is that the helper's first parameter is tied to the index-read request type. ReadSubIndex hands it a CSDKFFFmsReadSubIndexRequest, which probably only works, if it works at all, through a type relationship I should not rely on. The GetOd request cannot go through the helper, so its logic was duplicated. The duplicates can drift apart, and they already differ slightly in which object feeds the exception.

Everything the checks need (ErrorType, ErrorAdditionalDesc, and the object passed to the exception and to AsynchronousTransaction) lives on the common service-error base. So the helper should take a CSDKFFFmsServiceError. The one thing that does not seem to be on that base is ReplyData, which each concrete request exposes on its own. Rather than add an interface to the SDK types, or make the helper generic over a constraint that also lacks ReplyData, I pass a Func<object> that fetches the reply after the transaction completes. Each caller writes that as a small lambda over its own request variable. The lambda captures the variable, so it reads the reply at call time, after WaitOne, not when the delegate is created. The separate error argument goes away because the request is the error object.

GetObjectDescription then shrinks to building its request: Index, StartFlag true, AllAttributes true, NumObjectDescriptions 1. It hands off to ExecuteRead and inherits the communication-state check it already had. The exceptions in the shared path are built from fmsRequest throughout, which matches what GetObjectDescription did before. I still need to confirm two things: that AsynchronousTransaction accepts the base type, and that the CFFCommunicationException overloads accept a CSDKFFFmsServiceError where they used to receive an ISDKFFFmsServiceError. Presumably the class implements that interface, but I need to check. Other callers of ExecuteRead, if any exist, need the new argument.

The edge cases stay as they are. A reply that is not a byte[], including null, still produces the no-data exception with its extra true flag. Aborted transactions are still checked before the FMS error type. RemoveTransaction still runs on every exit from the wait, because the finally block is unchanged.

Tests should drive each of the three public reads through the same failure modes and assert identical exception behaviour. Those modes are: communication not allowed, a transaction that ends in a non-completed status, a request reporting an FMS error with its additional description carried through, and a null or non-byte reply. They should also confirm that a successful sub-index read and a successful GetOd return the reply bytes unchanged, and that the transaction is always removed.